The print code writes control characters (the U+0006 item-sequence divider, binary begin/end markers, and the escape character) as scattered literals across many files. These are hard to read, and they can drift apart across files. Every place that splits or joins these values should use one shared definition.

In this file, the item-sequence counting code splits an incoming value on the literal '\u0006' and keeps the last part, because counting continues from the last value. Later it rebuilds the sequence by appending '\u0006' between the per-object values it generates, and each of those values is padded through GetLengthString. The same character is also split and joined in the other print files, beside '\u0004' and '\u0005' for binary data and '\x1B' for escape replacement. If any one of these copies differed, a sequence written in one place would not split correctly in another. I am switching these sites to the shared StaticConst members: ItemDiv here, plus BinaryBegin, BinaryEnd and EscCharacter elsewhere.

Behaviour must stay the same. StaticConst.ItemDiv has to be a char equal to U+0006 so that Split and Append keep their char overloads. I still need to check that definition. A test should confirm that a multi-value sequence still splits to its last element and that the rebuilt output puts the divider only between values, with none at the start.